When the camera sits between the water line and Y 200, the beach overlay still tries to draw the girl image using a source strip with zero or negative height. That strip is not valid. The girl should appear only when the view reaches above the water line, and the sea surface should keep drawing as it does now.

Inside the `m_camInfo.Viewport.Y < 200` block, the code builds `srcRect` with height `-Viewport.Y`, taken from the bottom of the 720-high girl image, and always draws it before `m_overSea.Draw`. That only makes sense when `Viewport.Y` is negative. At 0 the rectangle is empty. From 1 to 199 its height is negative, so `SpriteBatch` probably draws a mirrored or garbage strip, or rejects the rectangle outright.

I could tighten the outer condition to `< 0`, but then `m_overSea.Draw` would stop running for 0–199, where the sea still has to appear. Clamping the height to zero would avoid the bad rectangle but still make a pointless draw call. So I'll guard only the girl draw with `Viewport.Y < 0` and leave the sea draw unconditional inside the block. I'll also reword the comment so it says there is no strip below the water line. A test should cover Y at 0 and around 100, where no girl is drawn but the sea is, and a negative Y, where a strip `-Y` pixels high is drawn.